When a linked report is built from supporting documents, a file that is not a PDF (for example a plain-text interview note) does not end up embedded in the resulting PDF. Such files should be attached to the report under their original file name with their exact content, so the whole evidence set travels in one document.

The builder's ConvertToLinkedReport takes LinkedReportFile entries, each with a FilePath and a FileItemName, and writes a single PDF to an output stream. PDF inputs are probably merged or linked into that report. A non-PDF input such as a .txt file probably has no handling today, or fails, because nothing checks the type. The simplest fix that keeps it visible to readers is to detect non-PDF inputs and add them as embedded file attachments through GdPicturePDF, rather than trying to render them into pages. Rendering text would lose the original bytes and would not scale to arbitrary formats.

The attachment should keep the original file name from the path, here notes.txt, and not the FileItemName. Its bytes must also round-trip unchanged. The test writes "Interview notes" to notes.txt and converts it. It then reloads the output, checks that the embedded file names are exactly notes.txt, and checks that extracting embedded file 0 gives back the same UTF-8 content.